The scene setup keeps its own hard-coded list of language codes ("en", "fr", "de", "it", "pt", "es"). It uses that list to load the game-over textures, dictionaries and flag skins. The language manager probably has its own list of codes, so there are two lists that can drift apart. Adding or reordering a language then leaves the assets out of step with the selected language. There should be one authoritative list of supported languages that the scene setup follows.

Right now `Scenes` declares a private static readonly `Codes` array and loops over it in two places. In the game scene it fills `game.gameOverTex` with textures named "gameover_" plus each code. In the settings scene it fills `settings.dictionaries` from "Dictionaries/" plus each code, and `settings.skinFlags` with skins named "flag_" plus each code. These arrays are probably indexed by the same language index that `LanguageManager` uses. A second copy of the list means the indices only line up by coincidence. I'd rather point at `LanguageManager.codes` directly than keep a local alias or copy that could go stale again. I'm assuming `LanguageManager.codes` is a static array that is already populated when `Register`'s scene callbacks run. That needs a check, along with whether its order matches what the rest of the game expects.

With that reference in place, the local `Codes` field goes away entirely. Every `Codes.Length` and `Codes[i]` becomes `LanguageManager.codes.Length` and `LanguageManager.codes[i]`, and the loop bounds stay `i < Length`. The asset name prefixes do not change. If `LanguageManager.codes` contains a code that has no matching texture, dictionary or flag asset, loading will now surface that mismatch. A test should assert that the lengths of `gameOverTex`, `dictionaries` and `skinFlags` equal `LanguageManager.codes.Length`. It should also check that each entry at index i is named after `LanguageManager.codes[i]`.